The generated data service proxy on Label, and probably those on other classes, names the data service types by a short, relative name. Now that the data service has its own namespace, Ragtime.DataService, those names need to resolve to it regardless of the enclosing namespace.

Right now the nested proxy class ΞDataServiceΞ inside Ragtime.Security uses DataService.Service, DataService.Method and DataService.Call. C# resolves that leading DataService by walking outward from the enclosing namespace. So what it binds to depends on what happens to be named DataService in Ragtime.Security, in Ragtime, or in the usings. With the data service now in Ragtime.DataService, next to a static Service class that holds the method registry and request events, the relative form is fragile. Any type or namespace called DataService closer in scope captures it.

I'll write the fully qualified Ragtime.DataService prefix on the attributes and the Call parameter instead of adding a using directive. A using directive could collide with user names, and generated code should not rely on the surroundings. The Query body stays as it is. The other generated proxies probably need the same treatment, so the generator still needs a look. A test should compile a proxy in a namespace that declares its own DataService and check that Label.Query is still registered under "Ragtime.Security.Label".